When system templates are fetched for a given company name, they come back sorted by company name instead of by template name. Because every result belongs to the same company, the list has no meaningful order. Users need these templates returned alphabetically by template name.

Right now the query builds criteria on SystemTemplate, applies the system-template and license-dependent filters, and then calls CreateCriteria("Company"). It adds both the Name equality restriction and Order.Asc("Name") to that subcriteria. NHibernate resolves "Name" against the Company alias in both cases. The restriction is correct there, but the ordering is not. The comment even notes that results come out ordered by company name. Since the restriction limits the results to a single company, ordering by company name does nothing, and the row order is left to the database.

I'll move the order onto the root criteria, which points "Name" at SystemTemplate.Name. The company restriction stays on the subcriteria. I won't add a separate alias for the ordering, because the root criteria already targets the template. I'll also update the comment to match. The availability filter and DistinctRootEntityResultTransformer still run after this. The transformer works in memory and should keep the first-seen order, so the sort probably survives, but that is worth confirming. A test should pin down that templates for one company come back sorted by template name.